The pickup filter code spells out the same identifiers by hand in many places: the character save key, the name of the filter button in the inventory row, and the name of the blacklist mark on item slots. If one copy is mistyped or changed alone, saved filters stop loading, the button is cloned again on each refresh, or marks pile up, and nothing reports it. Each of these names should be written once and shared by every use. Behaviour must not change, and filters that players have already saved must keep loading.

Right now three string literals are repeated throughout the pickup filter. "jalvator.perfectui.pickupfilter" is the key used both to read the filter from the player's m_customData on load and to write it back on save. "JALVATOR_PerfectUI_PickupFilter" is used several ways: as the name of the cloned Achievements button, in the Find calls on the row next to m_pvp, in the Row layout array, and in two comparisons that decide whether the slot is laid out and whether Revert.Touch is called on it. "JALVATOR_PerfectUI_Blacklisted" is used both to look up and to create the mark in Mark.

The trouble is that these uses only work when the strings match exactly, and the compiler does not check that. If the name given to the clone differs from the one Find searches for, Find returns null, so each refresh with PickupFilterOn set makes another clone. The visibility check would also always see the button as missing. If the save key were different on read and write, filters would appear to work in a session and then disappear on reload. The same risk applies to Mark: a mismatch means a new mark on every call, not reuse of the existing one.

I'll put each name into one named constant in the class, SaveKey, ButtonName and MarkName, and use those at every site. The strings keep exactly their current values. That matters most for the save key, since characters already have data stored under "jalvator.perfectui.pickupfilter", and any change there would silently drop their filters. The button and mark names matter less for persistence, but keeping them the same leaves nothing else to think about, for example other code that might search the hierarchy by name. That still needs a look.

I want these to be const, not static readonly. The static constructor builds Row from ButtonName. A static readonly field assigned later in that constructor would still be null when Row is built, so Row would hold a null entry and the filter button would never be laid out. A const is inlined at compile time, so order does not matter. A const would also work in switch labels or attribute arguments if any are needed later. I'm not adding helper methods or wrapping the lookups. The goal is only to remove duplication, not to change structure.

The other sites are already in scope: load and save in the filter state, the visibility check on InventoryGui, the button build and layout, Mark, and the Row initializer. The two comparisons against the row entry name must use the constant too, or the layout would treat the filter button as a vanilla button and record it for revert. I'll search the rest of the project for the raw literals to catch any copies elsewhere that would now drift.

Testing should check that nothing changes from the outside. A character saved with a value such as "w|Wood,Stone" must still load as an allowlist that is off and holds two names. A save followed by a reload must round-trip the mode, the on/off case and the names. Opening the inventory many times with the filter on must leave exactly one filter button in the row, and turning the setting off must hide or remove it. Refreshing a grid must reuse one blacklist mark per slot and not stack new ones.